The RectTransform extension helpers declare locals and then assign them separately. GetSizeInWorldUnits does this with an empty Vector2, and the two off-screen position helpers start with a placeholder zero that is always overwritten. The declarations should be tidied up so the code reads cleanly and stops drawing redundant-assignment warnings. Behaviour must stay exactly the same.

In GetSizeInWorldUnits, `result` is declared on one line and set to a new Vector2 on the next. In GetMinTopOffScreenPosition and GetMinBottomOffScreenPosition, `result` starts at 0f and is overwritten before anything reads it. In the two position helpers that overwrite comes right after the camera's OrthographicBounds and the rect's size in world units are computed. The placeholder values do nothing, and tooling probably flags them as unused assignments. The fix is to declare each variable where it first gets its real value. I prefer this to returning the expression directly because it keeps the named `result` variable and the existing return shape, so the change stays small and easy to review.

Nothing changes in how the methods behave. The formulas for the top and bottom offsets, using half the bounds height, the pivot y and its complement, stay as they are. I only move the declarations. Other files may get similar cleanup but are handled separately. An existing test or quick check should confirm that the two offset methods still return the same values for a few pivot settings, for example 0, 0.5 and 1.